This program's executePrivate builds its call to aprcdebugfile2 from throwaway locals and a class-level args array. That array holds call arguments in object state for no reason. The program should make the same dynamic call with the same arguments, without that leftover state or clutter.

Right now executePrivate puts AV2progName and AV3Text into the instance field args. It puts the two class names into the locals sStaticExecName and sDynamicExecName. Then it passes all of them to ClassLoader.Execute with the context and the "execute" method name. The field args is used only here, so it keeps a reference to the last call's arguments on the object for no purpose. The locals only rename literals. I'll pass the literals and a fresh argument array straight into the call, and I'll drop the field.

The lookup still happens by name at runtime, so the comment stays true. A missing aprcdebugfile2 still fails only when this line runs. Before deleting the args field, I need to check that nothing else in this class reads or sets it, for example an initialize or cleanup routine. A test should confirm that executing still reaches aprcdebugfile2 with progName and Text in that order, and that cleanup() still runs afterwards.